The surface tool fails on volume surfaces. It creates a temporary extraction surface, then sets its style and pastes the volume surface into it, and this breaks because the object is not writable. Separately, when the tool makes a hidden layer visible, it toggles the layer's state. A layer that is off but not frozen ends up frozen and still hidden. Both cases should simply work, leaving the layer on and thawed.

In the SurfaceType.Volume branch I create "tempExtractionSurface" with TinSurface.Create. I then fetch it through AutoCAD.GetDBObject with OpenMode.ForRead. Right after that I assign StyleId and call PasteSurface, and both need the object open for write. That is almost certainly why volume surfaces fail. Opening it ForWrite fixes the problem at its source. Calling UpgradeOpen afterward would also work, but it adds a step for no benefit. ExtractBorder only reads, so a write-open object serves it too. I should check whether other branches fetch objects they later modify, but I won't assume they do.

In the layer block I already call UpgradeOpen, then I invert IsOff and IsFrozen. Inverting is wrong whenever the two flags differ. An off-but-thawed layer becomes on-but-frozen, and a frozen-but-on layer becomes off. What I actually want is visible, so I assign false to both. I keep the catch that swallows errors, since freezing the current layer can throw, and I update the comment to match. A test should cover a volume surface producing boundaries, and layers in each off/frozen combination ending up on and thawed.